The sales screen's department list is meant to fill the department combo box that sits after the two text boxes, as the sales RTCS form does. Here it goes to a separate grid lookup item that probably appears nowhere on screen. Users should be able to pick a department from the visible combo.

Today `saCbDepartment` is declared as a `RepositoryItemLookUpEdit` and built in the initialization code. It also sits in the shared loop that gives each MiscTable lookup a Code and a Description column and sets `DisplayMember` to "Description". The sales RTCS form's Load binds the department list (30117) to `akat`, the ComboBox that follows its two TextBoxes, `akar` and `akas`. The names there are unclear. Here the matching control is `comboBox4`, right after `textBox15` and `textBox16`. So binding to a standalone repository item probably leaves that visible combo empty.

Rather than renaming `comboBox4` or rewriting every caller, I am turning `saCbDepartment` into a read-only property that returns `comboBox4`. Existing references keep working where they use members a ComboBox also has, such as `DataSource`, `DisplayMember` and `ValueMember`. Any caller that uses lookup-only members like `Columns` or `EditValue` still needs a look. Because the field is no longer a `RepositoryItemLookUpEdit`, I also have to drop its construction and take it out of the column-setup loop. A ComboBox shows only one member, so the binding code should probably set Description as the display member and Code as the value member. A test should show that after Load `comboBox4` holds the department entries and that a selection reads back through `saCbDepartment`.